The monotonicity check on the Hagoort production-curve fit compares the raw derivative against a fixed -0.001 tolerance. Because that derivative is in absolute units, whether the check fires depends on sample size. The check should use a scale-independent threshold, so that a slight decrease in the fit is judged consistently across samples.

In the Hagoort loop the code samples the analytical fit at .Calcul_NbPoints evenly spaced dimensionless abscissae. At each one it calls Calcul_Analytical_Deriv(1, X_Adim, derivee, flag_ok). If flag_ok is set and derivee falls below -0.001, it sets the "non monotonic and not increasing" message and exits. The production curve is probably in SI volume units, so a fixed tolerance means nothing by itself: for a small sample almost any noise passes, and for a large one a negligible wiggle can reject the fit. I will divide derivee by Sample.PoreVolume_SI and S_Ref_Mobile, so the slope is read as a fraction of the mobile pore volume and the -0.001 tolerance becomes dimensionless.

I also set Indice = Hagoort_Indice before the loop. Calcul_Analytical_Deriv probably relies on Indice to pick which fit it differentiates, so this should be checked. A zero PoreVolume_SI or S_Ref_Mobile would divide by zero, so it is worth confirming those values are always positive at this point. A test should show that the same curve, scaled by pore volume, gets the same verdict.